When several floating messages for the same train arrive close together, the third and later ones can show up almost at once, well under 1.5 s after the previous one, and overlap on screen. Each message for a train should appear at least 1.5 s after the one before it, however many queue up.

Today NewMessage checks whether the train's LastMessageTime plus 1.5 s is still ahead of now. If it is, it sets LastMessageTime to now + 1.5 and waits a fixed 1.5 s. That works for two messages, but not for a burst. Say two messages arrive at t and a third at t + 0.1. The second is shown at t + 1.5, but the third resets the slot to t + 1.6 and is shown there, only 0.1 s after the second. Basing the slot on now, not on the last reservation, is the cause.

So a delayed message should take the slot 1.5 s after the train's last reserved one, by adding 1.5 to LastMessageTime, and wait until that time, LastMessageTime minus now. The branch only runs when LastMessageTime + 1.5 is ahead of now, so the wait stays positive. The non-delayed path, which stamps now, stays as it is. The clock used for WaitForSeconds compared with fixedUnscaledTime still needs a look. A test should send three or more messages in one instant and check they appear 1.5 s apart each, in order.